Start-up now runs a version check against a version server before the game's Lua starts, so the existing Lua tests break. Laying the scene and stepping one frame no longer brings Lua up. There is no server to answer, and the tests share the machine's real data folder. The Lua tests need to run the program as it now starts: a local version server serving a copy of the shipped data, a fresh data folder for each test, and stepping until the game has actually started. The same setup should also be usable by new tests that exercise the version check itself.

Today LuaTest derives straight from EngineTest. It writes the script to a temp file, sets sluaAux.luaSvrManager.mainScript, lays the scene and steps a single Frame, assuming Lua is loaded after that. With the version check in front of the game, that assumption no longer holds. The check makes an HTTP request to the version listing and possibly downloads packages. Only once it passes does luaSvrManager report IsLoaded. One frame is far too little, and with no server listening the check simply errors.

I want a base class between EngineTest and LuaTest that owns the environment. In its constructor it copies the files of VersionServer.Server.DataFolder into a fresh temp "served" folder, points Host.DataFolder at another fresh temp folder, and resets VersionData._versionChecked so every test checks anew. Copying the served data, rather than serving the real folder, lets version-check tests rewrite versions.txt or drop a package beside it without touching the repository. The fresh data folder keeps a downloaded resource version from leaking into the next test. Serve(bool) starts or stops the server on the port taken from ClientSettings "urlSettings", the same way Program does. Tests that need to show "no server" can then simply leave it off. LuaTest calls Serve(true) before laying the scene and then waits for GameStarted.

The waiting needs real wall-clock time, since the HTTP work runs on tasks. WaitFor therefore steps a Frame and sleeps 5 ms, for at most 1000 iterations, and returns the final condition so callers can assert on it. Disposal has to stop the server before base.Dispose and then delete both temp folders. Because EngineTest already has a Dispose, I declare a new public one and forward IDisposable.Dispose to it explicitly, so xUnit's cleanup reaches the derived one. The frame constant moves up into the base so both the Lua and version-check tests can use it.

Tests should pin down the behaviour. With the listing unchanged the game enters. A resource update downloads into the data folder with progress and bumps the local version. A newer program version offers its download and does not start the game. No server, or a missing listing, shows the error and then succeeds on retry once the cause is fixed. The existing Lua tests should pass unchanged through this base.